In the room data sheet template list and the room finish template list, the Add command is not handled like the other windows' Add entries. Users should be able to add a new template from these lists, even with nothing selected, just as they can elsewhere.

This table maps menu item IDs to a pair of small integers, a command name and a language key. Entries such as 1148 already route AddMenuCommand and LANG_ADD for other windows. There is no row for the Add item of RFPTemplateSelectorWindow or RoomSurfaceTreatmentTemplateSelectorWindow. Their MenuInit enables that item even without a selection, the same way it treats 1137, so the item shows up but nothing maps it to AddMenuCommand. I'll add two rows: 1128 with 2, 2 and 1181 with 2, 5, both using AddMenuCommand and LANG_ADD. I'm taking those IDs and slot numbers from the two windows' menu setup, and I still need to check them against that code.

Reusing the existing AddMenuCommand path keeps these windows consistent and needs no special handling. The rows go next to the other Add entries with a comment that names both windows. A test should look up 1128 and 1181 and confirm each resolves to AddMenuCommand and LANG_ADD. It should also confirm that the existing IDs still resolve as before, so the new rows don't shadow anything.